The armor reflect and armor frenzy skills take their mana cost as their cooldown, so each one's cooldown matches its MP cost instead of the value set for it in the skill data. Each skill's cooldown should come from its own configured cooldown so that designers can tune the two values separately.

In the skill setup switch inside LevelBuilder, the "AomorReflectSkill" and "ArmorFrenzySkill" cases call Init with skillData.mpCost as both the second and the third argument. The third argument is probably the cooldown, so whatever MP cost a designer sets also becomes that skill's cooldown, and skillData.coldDown is ignored for these two. It looks like a copy-paste slip. The fix is to pass skillData.coldDown as the third argument and keep mpCost as the second. I'll confirm the Init signatures, and I'll check the other skill cases in the same switch, and any other places skills get built, for the same duplicated argument.

A test should build a role that has each of these skills, using data where mpCost and coldDown differ. It should then check that the skill's cooldown equals coldDown and that its MP cost is unchanged. A coldDown of zero should also come through as zero rather than falling back to the MP cost.